The mini-game tests (magic piano, animals, learn to draw) only pass because each test first builds the game's scene itself and sets up the playground with just the games it needs. The host never knows these scenes, so opening a mini-game from the playground outside a test finds nothing to load. The host should provide every mini-game scene, and a playground that offers them, the way Unity would read them from the scene files. The tests should then just open the world, enter the playground and open a game, checking the scenes the host actually serves.

Today each mini-game test starts with OpenWorld, then calls WorldTests' Playground with the category or categories it needs, then the local builders it needs: MagicPiano, Animals or LearnToDraw. Each builder calls WorldTests.Scene, which makes a prefab root named after the current skin's scene for that category. It adds a SceneController with the scene's sounds, wires the controllers through Child and Widget from the host's Scenes class, and registers the root with Player.RegisterScene. The scenes therefore exist only while a test runs. The host has no magic piano, animals or learn-to-draw scene of its own, and the cross-game test even builds all three by hand.

I want these scenes to belong to the host, next to the ones it already registers. They should be built as part of the host's Scenes partial class, each from its scene name, with a SceneRoot helper that attaches the sounds. Games whose code is not in src/ get a plain root from SceneRoot with their SceneController alone. The tests then keep only OpenWorld, EnterPlayground and OpenGame. That also lets me drop the using static of BravaVo.Host.Scenes from this test file, because nothing here calls Child or Widget any more. The world tests are losing Scene and their shelf builders for the same reason, and probably the Playground helper too, so the playground has to offer every mini-game on its own. A range check from AnimalsGame to ShadowsGame on the category is the simplest way to pick out the playground's games.

I could have kept the builders in the tests and only registered them earlier. But then the host still could not open a game without test code, which is the whole point. Moving the builders as they are, instead of inventing new layouts, keeps the behaviour the tests already pin. The piano's wheel has a button per mode and the animation curve stays flat at 1. Each board has keys from world (3, 3) on, spaced 2 apart, tagged NotDisableTag so the scene manager does not take the keys of hidden boards for hidden objects. Only the piano board stays active, carrying PianoHeroMusicController with the C, D tune. The reflection SetValue on the controller's "_<mode>Game" field becomes the host's Wire helper.

A detail on the piano sounds: the current builder lists "Back", "CarouselSelect", "C", "D" and then every mode's name. The PIANO board's keys play C and D, not a sound named after the mode, so in the host version I leave PIANO out of the mode-named sounds. The other boards keep one key each named after their mode, and that key's sound is the mode name.

The animals test hardcodes "AnimalsTitleKey" as the first photo's name key. Once the scene comes from the host, the test should not assume that string. It should read the key from the card it found, through AnimalCard.AssetList[0].nameKey. So I keep the AnimalCard itself rather than just its GameObject, and click lion.gameObject. The photo names lion_1 and lion_2 and the Lion and Roar sounds are still asserted directly, so the host's animals scene must keep exactly those assets. The card's showing and hiding times must also let the 0.6-second runs settle.

For testing, the existing facts are what should hold. The wheel picks each mode by its angle and the keys play and count. An animal thumbnail shows its big card with sound, and the photos cycle. A learn-to-draw lesson starts the native lesson with its JSON. All three games open and close from the playground in one run. They now exercise the registered scenes with no setup of their own, so a failure would point at the host's scenes rather than at test scaffolding.